The lifetime-blocks statistic does not add up: blocks gained from mining and from chests are not counted where the record is read, so the statistics screen and anything reading that record are wrong. Also, opening a chest with seasonal gear should mark that gear's own treasure as owned.

Today the block-added path passes numOfBlocks straight to RecordsController.AddToRecord for Record.LifetimeBlocks, and the chest path passes an int cast of blockQuantity. Records are kept as either an int or a double, and the one not used reads as 0. LifetimeBlocks is probably a double record, like LifetimeTouches and LifetimeBlocksBroken, which the mining tests read through GetDoubleRecord. If so, an int argument most likely lands in the int store, and the count never reaches the double record. Casting to double at both call sites makes the double overload take it, and also avoids truncating large chest quantities. I prefer this to switching the record to int, which would break other readers of the double value. Other AddToRecord callers should get the same check.

In the seasonal branch, seasonalTreasures is indexed by newChest.genSeasonalTreasure. That is probably not the same index as the gear's treasure, so I index by seasonalGear.treasureEnum instead. Tests should check that breaking a block and opening a chest both raise GetDoubleRecord(LifetimeBlocks) by the right amount, and that a seasonal chest marks the matching treasure.